Two things in the settings screens need fixing. The player's multiplayer account saved in an earlier session is not reliably available when the game starts, so About → Contact may send comments without the right name unless something else loads it first. The country list also lacks a few countries (for example "AS" and "AW"). Adding them must not break the country screen: on opening, the saved or default country's flag should sit in the middle of the scroller.

The About test sets Config.mUsername directly in the running game and then opens Contact. Because of that it passes whether or not startup reads the saved multiplayer account, so it cannot catch a missing load. GameManager's startup now calls loadMultiplayerConfig and loadMultiplayerConfig1 next to the country, soldier and weapons loads. I want the test to call Config.saveMultiplayerConfig, then TestGame.Restart, and only then press mAboutButton. That way the name sent to the server has to come from the stored account. Loading it lazily inside the Contact dialog would also work, but other screens probably read the same fields, so loading everything in one place at startup is more consistent.

For countries, mCountriesId gains "AS" and "AW" before "CA", which moves CA's index. The existing test checks only Config.mSelectedIndexCountry and the "CA" label. If anything in the scroller still assumes the old positions, the flag shown in the middle could be a different country while the config index is correct. So I'll add an assertion that, of the mCountriesButton buttons, the one whose screenRect centre is closest to Screen.width / 2 has userData "CA". That pins what the player actually sees. The drag-and-Back part of the test stays as it is.